Updating or deleting a measurement through the Mesure data adapter doesn't work as it should. The update and delete commands look for their key in an IdMachine column that belongs to machines, not measurements. The result is that edits or deletions reach the wrong row or fail outright. Saving or removing a Mesure row should identify it by its own measurement id. That way Ps_ModifMesure and Ps_SuppMesure act on the right record.

Right now the UpdateCommand and DeleteCommand of DtAMesure both add a parameter named @IdMachine and map it to the source column "IdMachine". A comment next to them even says the Mesure DataTable has to carry that column. That is a mistake, probably copied over from the machine adapter. A measurement is keyed by its own id, so the stored procedures Ps_ModifMesure and Ps_SuppMesure probably expect @IdMesure. If a Mesure table has no IdMachine column, the adapter fails. If it does have one, the key sent is a machine id, and the wrong measurement is changed or deleted.

I'll bind @IdMesure to the "IdMesure" column on both commands and drop the misleading comment. The alternative would be to keep the machine-style name and tell callers to add an IdMachine column. That only keeps the defect alive. The other parameters, such as @IdTypeMesure, @IdUnite and @Libelle mapped to "Mesure", stay as they are. I should still check that the procedure signatures really use @IdMesure, and look at how the insert command fills IdMesure back into new rows. Other adapters show the same kind of wrong mapping (for example @Planifie mapped to Frequence, @Libelle mapped to "Machine"), and those get fixed alongside this. A test should insert a Mesure, then modify and delete it through the adapter. It should confirm that only that row changes or disappears, and that this works without any IdMachine column on the table.